Opening this book page crashes when the first topic has no exercises. The code already hides that topic's button when its list is empty, but it still tries to show the list's first exercise. The page should open normally with an empty first topic. Also, the next and previous arrows should be usable whenever they are shown.

When the page opens, the code highlights ButtonTopic1, sets specialbtnId to 0, calls btnExerciseButtonsHide, and then calls DisplayBookExcersize with lstCurrentPageLeftButton1Excersices.ElementAt(0). ElementAt throws when that list is empty. The visibility checks that follow already hide the button for an empty list, so the only thing breaking that case is this unconditional first display. The nearby comment even states the requirement that the list hold at least one item. I will guard the call with a Count() > 0 check and skip the initial display when there is nothing to show. I prefer this to dropping the call or using ElementAtOrDefault, because passing a null into DisplayBookExcersize would probably just move the failure inside it. The comments need rewording so they no longer claim the list must be non-empty.

In btnExerciseButtonsHide, the branch that makes NextExcersise and PreviousExcersise visible does not set Enabled. That is probably because another path disables them, so an arrow could be visible but dead. I will set Enabled to true alongside Visible. A test should open the page with an empty first topic list and expect no exception and a hidden button. It should also check that visible arrows are enabled.